The XML doc comments on our test classes and test methods begin with work-tracking labels such as "Issue 12 (s2-dict)", "Issue 14, part A", "Job 4:" or "Job 5, document kinds:". Nobody reading the tests can make sense of these labels, and they go stale once the planning they came from is forgotten. Each summary should say only what the test covers, starting directly with that description and keeping the rest of its wording as it is. This matters because these comments are the main explanation of what each test pins down.

In DictionaryPages3Tests the class summary opens with "Issue 12 (s2-dict):". The method summaries open with "Job 4:" or "Job 5, <area>:". That area is document kinds, calculated indicators, organisations, or task templates, and task templates covers three methods. After each prefix comes a real description, for example "the list hands its columns to the settings dialog…". The prefixes add nothing for a reader. The description already names what is tested, and the area name, where there is one, is worth keeping.

So I remove the issue and job labels and leave each description as it stands, capitalising its first word so the sentence reads properly. Where the prefix names an area, like "Job 5, document kinds:", I keep the area as the opening words ("Document kinds: the editor sets…"). That way the three task-template methods can still be told apart from the other methods at a glance. I could add more detail to replace the removed labels, but that would reopen text that is already correct. The edit is purely textual and should not change what any summary says about behaviour.

The same labels appear across the other test classes in both test projects. DictionaryPages2Tests, DocumentPagesTests, ViolationPages2Tests, AuditPagesTests, AuditPrepTests, ReportControllerTests, AuditControllerTests, ViolationControllerTests, TaskControllerTests, FinanceInfoControllerTests and DictionaryEdit2Tests all need the same treatment so the style stays consistent. Some prefixes carry real content after the label. "Issue 13, job 4 (the task grid's rules)" is one example, and it becomes "The task grid's rules:" so the content is kept. Multi-line summaries need only their first line changed. I should search the whole project for any remaining "Issue" or "Job" prefixes in summaries, because other files probably carry them too.

Only comments change, so no test behaviour changes and nothing new needs testing. The check is that the solution still builds with its XML-doc settings and that the test suite runs exactly as it did before.